Two map icon problems need fixing. Ship icons on the map should take their team's colour, with raiders in red and traders in green. A Warp Nexus icon prefab that has no line renderer should also work without error, but opening the map currently throws an exception. Both need to be covered by tests.

NexusIcon always dereferences lineRenderer. Its per-frame update reads lineRenderer.startColor to fade the line in or out, and initialising from data calls SetLine. An icon prefab that carries no LineRenderer therefore throws as soon as the map is shown. I'll guard both places. The update returns early when lineRenderer is null, and initialisation skips SetLine when there is nothing to draw. Initialisation still calls InitFromPrefab so the icon itself is set up. Adding a default LineRenderer instead would draw a line nobody asked for, so the null check is the better fit.

For colour, I'll check that each ship's MapIcon material has a "_TintColor" whose RGB matches its team. The test looks up ships by name in loadCurrentSector and compares RGB tuples.

In MapManager, the player ship currently always gets playerShipIcon when one exists. I'll limit that to ships whose mapIconPrefab is null, so a ship with its own prefab keeps it. The colouring code that produces the tint probably lives elsewhere and still needs a look.

For the nexus case, the test nulls lineRenderer on the Warp Nexus prefab, opens the map, waits, and asserts that the log has no "Exception".